When an HTTP request fails and the queue retries it automatically, the retry seems to be judged by the earlier failed attempt rather than by its own response. So a request that would succeed on a later try can still end in an error. Each attempt should be judged only by its own response. A request that fails a couple of times and then succeeds should report just a successful finish. An error should come only once the retries run out.

In cConnectionItem, the observer adds a new WWW to m_WwwList on every ConnectBegin, so each retry appends a request. The comment already says the newest one is used for the URL in logging. The completion loop, however, walks m_WwwList from index 0. After a failure, the first attempt's WWW is still in the list and already done, so the scan probably finds it first. doneIndex then points at the stale failure, and the retry is decided by the old error instead of the new request. I keep the list and the polling loop and start the index at m_WwwList.Count - 1, so only the current attempt is checked. Clearing the list between attempts could also work, but that touches ownership of the older WWW objects, and I haven't checked who else reads them.

One thing needs a look: whatever consumes doneIndex afterwards should still treat it as an index into the full list. A test should set up a listener that fails twice on a path and then succeeds, with AutoRetryCount at 2. It should assert that the caller gets only ConnectFinished with the right body, that the server saw each attempt, and that requests ran one at a time. When failures outlast the retries, it should see a single ConnectError.